In scene 0, the home panel's solution list is never wired up. PersonHomePanel's display-preference toggles (PhotoBrandTog, DesignBrandTog, ShopBrandTog, NoPriceTog) and its personSolutionGameObject reference stay empty, and the list has no card prefab. The panel should get these references, as the scene file would provide them, so the list and its toggles work.

Right now the scene-0 setup in Scenes ends after the single-product camera rig gets its SingleProductCamCtl, cam_TF and post-process Volume. Nothing ever sets PersonHomePanel's toggle fields or its solution list. The engine doesn't fill inspector references, so those fields are probably null when the panel runs. Each toggle sits in its own row, named as the toggle name plus "Row", which the range type shows or hides. The toggle therefore has to be found at that nested path and not directly under the panel.

This class is already long, and the solution lists, start-a-design panels and save dialogs form their own group. So I'm making Scenes partial and putting a SolutionParts(canvas) helper in a new file. I call it once, at the end of the scene-0 setup. SolutionParts finds the four toggles by their row paths and assigns them to PersonHomePanel. It creates the personSolutionGameObject carrying PersonSoluionPanel; that type name is misspelled, but it is the real class. It sets that object on the panel and gives it a SolutionButtonNode item with RangeText as its solutionPrefab. A test should confirm that PersonHomePanel's five fields and the list's solutionPrefab are all non-null once scene 0 is built.